The boot tests never check what happens when a player picks Quit from the main menu in the host program. That path should save and end the host process at once, without running any further queued commands. The per-character records (plays, points, wins) also have no test showing they survive a restart, and the test menu scene does not load the character setups and profile generators from Content. Without this coverage, a regression in quitting or in character progress saving could ship unnoticed. The existing +DeleteData check should still pass alongside the new ones.

Today one boot test covers the host executable, the one for +DeleteData. It starts a session, marks an item unlocked, restarts, asserts the session index is 1, quits, and then launches Host with the data folder and "+DeleteData". It sends "run 1\nquit" on stdin, reads all output and waits for exit. The launch code is inline and uses the "quit" command to end the host. The exit code is never looked at.

I want a second host scenario, quitting through the menu's Quit button. That means launching Host twice in one test, so I'll pull the launch into a small helper. It prepends the data folder to the extra arguments, writes the command text, and returns the output together with the exit code. The helper closes stdin after writing. The quit scenario ends the process in a new way, and if something goes wrong the host should read end-of-input rather than block the test waiting for more. Because the callers now pass complete newline-terminated scripts, I use Write rather than WriteLine. I'd rather keep both host runs in one test than write a second near-copy, since the data-folder setup and the checks afterwards are the same.

The quit run sends "run 100\nclick Quit\nscreen\n". The comment's expectation is that QuitGame kills the process, so I assert exit code 137 and that no "text " lines appear, which would mean the later screen command never ran. I then point persistentDataPath at the folder and check that the session index reads back as 0. After that the DeleteData part goes on. The Restart step and its index-1 assertion are gone, because the index should now be 0 whether the host ran or not. The check that "Deleting all data!" is printed stays, as do the checks that the index is 0 and that the Shotgun item is locked again.

For character records I'll widen the settings round-trip test and rename it to match. Before the restart I take the second playable character. I assert that incrementing its plays returns 1, then add 40 points and one win. After the restart I fetch the persistency and the character again from the new GameSession, because the old references belong to the torn-down session. I check the tuple (1, 40, 1). I also check that the first character still shows 0 plays, which shows the records are stored per character and not shared. For this to work in the test menu scene, MenuScene has to fill characterSetups and characterGenerators from Content next to playableCharacters. I should confirm that nothing else in the scene setup needs them.

One edge case is the exit code. 137 is the value I expect from the process being killed, and it is worth checking that this holds on every platform where the tests run. Another is that the first host run must leave usable data behind, or the second launch would start from a different state. Reading the session index between the runs guards against that.